The video call page and the newer-layout video call page each carry a full copy of the same call-reporting behaviour: waiting-room status, call timer, balance warning, media failure messages, error alerts and leaving the call. Any wording fix or behaviour tweak has to be made twice, and the two copies can drift apart. I want both layouts to show exactly the same status text, alerts and exit behaviour from one place. Each page should still decide how it leaves the call and how its own video and mute buttons show their state.

Today VideoCallPage implements IVideoCallUIManager directly. Its handlers cover room-creation and join errors, the waiting room starting, timing out or being declined, timer updates, the balance warning, reaching mid-call, upstream and downstream failures, call completion, and the local/remote video and mute state. All of them write to StatusLabel, CallTimerLabel, RemoteVideoOffLabel, VideoButton or MuteButton, or show a DisplayAlert, or call LeavePage. The newer-layout NewVideoCallPage has almost the same bodies. The differences are that it exits through HandleUserSignOut and that it awaits its exit, while the older page's LeavePage is void.

The fix is to move the shared behaviour into one class that implements IVideoCallUIManager. The page gives it the Page for alerts, the three labels, a Func<Task> for leaving, and two Action<bool> callbacks for the video and mute buttons. I could make it an abstract base page instead, but the two pages already derive from different bases: BaseContentPage here, BasePage in the newer layout. Composition is the only option that works for both. The button-state setters stay with each page because they touch that page's own buttons and button text. Everything else depends only on the labels, the alert host and the way out of the call.

For this page, StartVideoCall now receives a new VideoCallPageUIManager built from the page's controls. The page drops the interface, and the two usings it only needed for that interface go too. SetLocalVideoEnabled and SetAudioMutedButtonState become private and are passed in as delegates. SetStatus and SetRemoteVideoEnabled move into the shared class, because they only touch labels the page hands over. LeavePage has to fit Func<Task>, so it returns Task. When the navigation stack has more than one page it returns Navigation.PopAsync(), which the old code discarded. Otherwise it calls Flyout_NavToMessages and returns Task.CompletedTask. That means ExitAndShowError and OnCompleteCall_Async now wait for the pop to finish instead of firing and forgetting it, which should be harmless and matches the newer page. The newer page keeps implementing the interface but forwards each member to its own instance built around HandleUserSignOut, so its outward contract stays as it is.

Edge cases: the manager is created once, guarded by _callStarted, so a second OnAppearing does not start a second call or a second UI manager. Label writes still go through Device.BeginInvokeOnMainThread, and exits through InvokeOnMainThreadAsync, so threading stays as before. Passing `this` as the alert host keeps alerts on the same page. I should check that nothing else in the project casts VideoCallPage to IVideoCallUIManager or calls its old public members such as ExitAndShowError, since those are no longer on the page.

A test should pin down that each callback sets the expected label text. "Connected" on mid-call, the waiting-room text, and both failure messages on upstream and downstream failure are the key ones. It should check that RemoteVideoOffLabel visibility is the inverse of the enabled flag. It should confirm that the error and timeout paths show the right alert title and then call the supplied leave delegate exactly once. Finally, it should check that OnCompleteCall_Async calls that leave delegate without showing an alert.

For the page itself, it is worth checking that leaving with a deeper stack pops once, and that a root call page goes to the messages list.